The grid single-cell write test is unreliable. Depending on which thread created the marshalling control, the asynchronous set started by setSingleData can stall or resume in a different place, so the test can hang or time out. The test should pass deterministically regardless of the ambient synchronization context.

The test builds the grid, selects cell 4 of the first row and calls grid.setSingleData(), which returns a task. It then waits for the "<- 01 06 02 BC 00 02" frame and spins with Application.DoEvents for up to 5000 ms until the task completes. Whatever SynchronizationContext is current when setSingleData starts is probably captured by its awaits. That is likely a WindowsFormsSynchronizationContext tied to whichever thread created a control. If that thread is not the one pumping, the continuation is posted somewhere nobody pumps, and the set never completes. Whether it works then depends on thread affinity, not on the code under test.

I don't want to touch production awaits, for example by adding ConfigureAwait, just for a test. Instead I clear the context around the call to setSingleData, so the set's wait continues on the thread pool, and restore the saved context right after. That way DoEvents and the rest of the test run under the original context. The test should still confirm both that the frame is sent and that the task completes.